Throughout the business layer, soft-delete state is written and checked as the raw numbers 2001 (active) and 2002 (deleted). This happens in Create, Delete, country recovery and the country import, and again in the cost type, cost centre, product hierarchy, reception and purchase order classes. Readers have to remember what each number means, and a mistyped value would compile without complaint. I want these states to be expressed by name, in the same way purchase order states already are. Stored values and behaviour must stay exactly as they are now.

In this class, Create returns a Country with DeleteCOID set to 2001, and Delete sets 2002 and saves. TryToRecover looks up an existing row by CountryCode. If that row holds 2001 it reports "Land met deze code bestaat reeds". Otherwise it writes 2001 back and copies the caller's values onto the row. The import also writes 2001 on new Language, Currency and Country records, and on any existing country where IsDeleted is true. The meaning of each number lives only in comments, and the same two literals are spread across many BL classes.

The code already shows the pattern to follow: purchase orders use (int)PurchaseOrderStates.Open. So I use a DeleteStates enum with Active = 2001 and Deleted = 2002, cast to int at each assignment and comparison. I need to check whether DeleteStates already sits next to PurchaseOrderStates or has to be added there. I could change DeleteCOID to the enum type instead, but it is an int column on generated entities, and that would ripple into the mapping. Constants in a static class are another option, but they would not match the existing convention.

The values are what matter. The enum members must equal 2001 and 2002 exactly, or stored rows will silently change meaning. The comparison in TryToRecover sits in ordinary C#, not in a query. Any LINQ-to-Entities filters elsewhere that compare against these codes will translate a constant int cast without trouble. IsDeleted on Country probably compares against 2002 somewhere in the entity code, and that still needs a look to see whether it should use the enum too. The same replacement goes into CostType, CostCentre, DeliveryCondition, ProductCategory, ProductFamily, ProductDepartment, CustomAttribute and CustomAttributeValue, Reception and ReceptionDetail, and PurchaseOrder and its details. I also need to search the remaining files for stray 2001 and 2002 literals. Other code values, such as VariableTypeCOID 4002, are a separate domain and out of scope here. Existing comments that quote the numbers can stay, since they still explain the stored values.

Tests should confirm that the numbers are unchanged. Create should still yield 2001, and Delete should still store 2002. TryToRecover should still reject a code held by an active country and revive a deleted one. The import should reactivate a country whose IsDeleted is true.